The player component exposes networked setter/getter properties for GlobalId, InitEnergy and LoadedPowerMaxBar that nothing needs to write through the sync path anymore. They clutter the class and imply these values are synced per change. Drop these unused accessors while keeping the other synced properties working.

Today the class wraps each synced field in a Network-prefixed property whose setter calls SetSyncVar with the field and a dirty bit: GlobalId uses 1u, InitEnergy 2u, LoadedPower 8u and LoadedPowerMaxBar 16u, while NetworkEnergy sits between them. The summary comment above lists these bit meanings. I want to delete NetworkGlobalId, NetworkInitEnergy and NetworkLoadedPowerMaxBar and leave NetworkEnergy and NetworkLoadedPower exactly as they are. I'm keeping the remaining bit values unchanged rather than renumbering them, since serialization code probably still checks those specific bits.

Before removing anything I need to search the project for callers of the three properties. Any assignment through them has to become a direct field write or go away, and I should confirm the serialize/deserialize paths don't rely on these setters for dirty marking. The doc comment probably still lists the dropped bits and should be checked. A test should confirm that Energy and LoadedPower still sync correctly and that the project builds with no remaining references.